In ObjBasicScript and DetailsCube, the code that works out padding widths from the inventory maxima (maximum id and maximum colour count) goes through several throwaway string locals each time. The textures and colours lists also go through a chain of temporaries named str and str2. This makes texturer, colorier, the DetailsCube constructor and the placement routine harder to read than they need to be, and the intent gets lost. I want these spots tidied so each width and each parsed list reads as one clear value. Behaviour must stay exactly the same.

Right now several methods compute the same thing in a roundabout way. They call Utiles.FonctionsUtiles.obtenirMaxIdInv(), store its ToString() in a local such as maxIdInv, and only then take Length - 1 to get taillemaxid. They do the same with obtenirMaxColsInv(), colInvi and taillemaxcol. Each string local is used exactly once, in the statement right after it. This happens in the placement routine near the top of the class, in texturer, in colorier, and in the DetailsCube constructor. The existing comment says what the width means: one less than the digit count of the maximum. The extra local adds nothing to that.

texturer and colorier also parse their lists in the same awkward way. They fetch fd.getStringTextures() or fd.getStringCouleurs() into str, pass it to getLast(str, 1) to get str2, then reassign str2 through EnleverFin. Finally they split it with couper, using nombreDans(',', str2) + 1 as the piece count. The names str and str2 say nothing, and str is never read again after feeding getLast.

My plan is to inline the single-use temporaries. taillemaxid and taillemaxcol each become one expression. In the two list parsers I keep one mutable local, renamed to liste, because it is read three times: reassigned by EnleverFin, then passed both to couper and to nombreDans. Inlining that one as well would mean calling EnleverFin and getLast twice. That costs work and hurts readability, so a single named variable is the right balance.

I also considered a deeper cleanup. I could pull the width calculation into one shared helper, since the same expression now appears in four places, or compute the widths once per instance. I'm holding off on both. A helper would be a new name other code might start depending on. Caching would change when obtenirMaxIdInv and obtenirMaxColsInv get called, and I haven't checked whether those values can change at runtime. So I'm keeping this purely local and keeping the call order the same. In texturer both maxima are still computed up front, even though texturer itself may not use taillemaxcol. In colorier taillemaxcol is still computed only inside the matching branch, as it is now.

The edge cases should be untouched because every expression stays the same. The comments note that int.Parse throws on a non-numeric colour entry, and that DetailsCube indexes det at taillemaxid + 2 and can run past the end on malformed input. Both still hold after this cleanup. I'm not addressing them here. Any null returned by getStringTextures or getStringCouleurs reaches getLast just as before. Nothing outside these methods needs to change, since the removed locals were all method-scoped.

For tests, I'd pin down that texturer and colorier return the same booleans as before for a textured, a colourable and a plain object. I'd also check that colorier builds the same padded codeCoul for colour numbers with fewer digits than the maximum. For DetailsCube, parsing a well-formed descriptor should still read the character at index taillemaxid + 2. Running these before and after the refactor, against maxima with different digit counts, would confirm the widths haven't shifted.